The script compiler's template-loading code uses cryptic local names: `u` for the template resource URI and `r1` for the resource stream info. Anyone reading or changing how C#, VB.NET and JScript templates are picked and filled in has to work out what these are. I want descriptive local names here, matching the cleanup going on in the wizards. Compilation behaviour must not change at all.

Right now the method first chooses a template name. Then it switches on `language` to build a relative pack URI into `u` and pick a `CodeDomProvider`. It loads the template with `Application.GetResourceStream(u)` into `r1` and rewinds `r1.Stream`. It reads the text, replaces the `<<<script>>>` placeholder with the user source, and compiles the result with `CompileAssemblyFromSource`. The logic is fine, but `u` and `r1` say nothing about what they hold. The wizards are getting the same treatment: `sb` becomes `connBuilder`, and `cr` and `u` become `credentials` and `proxyUri`. So I'm renaming `u` to `uri` and `r1` to `resource`. That keeps this file consistent, and the schema-creation code already calls its stream info `resource`.

This is a pure rename inside one method. I leave the template paths, the provider choices and the `NullReferenceException` on an unknown language untouched, even though that exception type is odd. Changing it would alter behaviour, and this pass is about names only. I have to catch every use: the three assignments in the switch, the `GetResourceStream` call, the `Position` reset and the `StreamReader` constructor. Missing one won't compile, so the build is the main check. A useful regression test compiles a trivial script in each of the three languages. It should confirm that the template loads, the placeholder is replaced, and `results` reports no errors, exactly as before.